The grid context menu only offers the freeze submenu when the grid already has frozen columns. A grid that isn't frozen can therefore never be frozen from the menu. Users should be able to pick a visible column to freeze whenever the grid has columns and rows.

The context-menu builder in GridFunctions guards the freeze submenu, captioned by myCaptions.ReadCaption(195), with CurrentGrid.Cols.Frozen > 0 together with a non-empty Rows.Count. The submenu is what sets the frozen columns in the first place. So on a fresh grid with zero frozen columns the option never appears, and the feature is unreachable. The existing comment even describes this as intended, so it has to change too.

The guard should depend only on there being something to list: Cols.Count > 0 and Rows.Count > 0. The loop already walks every column and keeps only the visible ones. I'm keeping the non-short-circuit And as it is, since both sides are cheap and side-effect free. One edge case is a grid where every column is hidden, which probably yields an empty submenu; that is worth a look. Unfreezing an already-frozen grid still works under the wider condition. A test should open the menu on an unfrozen grid with rows and check that the freeze submenu is present, listing only the visible columns.